In the print preview, the zoom menu misbehaves on machines set to a culture that uses a comma as the decimal separator, such as German. Zoom tags like "0.5" are parsed wrongly there, so picking a zoom level or stepping in and out gives the wrong scale. Zoom should work the same in every culture.

Each zoom menu item keeps its zoom factor as a string in Tag. The click handler converts it with Convert.ToDouble(item.Tag.ToString()). The step routine clears every item's check, finds the item for the current zoom with FindIndex by comparing Convert.ToDouble(item.Tag) to previewMain.Zoom, then sets Zoom from the tag at the new index. All of these conversions use the current thread culture. Under de-DE the period is a group separator, so a tag like "0.5" probably parses as 5. The click then sets the wrong zoom, and the step routine's FindIndex can miss, which returns -1 and throws off the index arithmetic before clamping.

The tags are fixed, culture-neutral literals, so I pass CultureInfo.InvariantCulture to every Convert.ToDouble call. Rewriting the tags for each locale would be fragile. A test should run under de-DE and check that fractional tags yield the right Zoom and that stepping from a fractional zoom lands on the next item. Other places that format or parse numbers in this area probably need the same look.